The error-handling block that reads the portal's validation errors is harder to read than it should be. The first validation error sits in a variable called `response` even though it is not a response, and the error message is held in a separate local variable that is used only once. I want this cleaned up so the code reads plainly, with no change in behaviour.

Right now the code takes the first validation error of the first result and stores it in `response`. That name suggests a whole portal response, not one validation error. The code then copies `response.ErrorMessage` into `error` just to compare it with "loginFailed". The `PortalException` line does not use `error` and reads `response.ErrorMessage` again. So the message is reached two different ways, and a reader has to check that both are the same value. I'll rename the variable to `validationError`. I'll drop the `error` local and read `validationError.ErrorMessage` directly in both the comparison and the exception. I'll keep it a rename rather than pulling the message out once into a better-named local, because one property read per use is clear enough here.

Behaviour has to stay exactly the same. A null chain still returns early. "loginFailed" still throws `LoginFailedException`. Any other message, null included, still goes into `PortalException`. The existing tests for those three paths should keep passing unchanged.